The cabinet's reference tables for staff qualifications and for the natures of flat expenses have no maintenance screens. Users can't view or edit them, even though prices depend on a collaborator's qualification and flat expenses need a nature. Both tables should get the same simple editing screen as the other lookup tables.

Each lookup screen in this namespace, such as FrmUniteFacturation, is a thin subclass of FrmTableCabinet. It passes a form name, a caption, a table name, the key column, and a comma-separated list of column:SqlType pairs, and the base class does the work. Qualification and NatureFrais have no such subclass, so any menu entry or lookup that expects those forms has nothing to open. The base class already handles generic table editing, so I'll add two subclasses rather than write custom forms. The Qualification screen has key IdQualification with Qualification as NChar and Libelle as NVarChar. The NatureFrais screen has key idNatureFrais with LibelleNatureFrais, Rubrique and Commentaire. I pass null for the last argument, as FrmUniteFacturation probably does.

Some names are cased oddly: frmNatureFrais and idNatureFrais use a lowercase first letter. I'll keep that casing exactly, because the form name string probably has to match what the menu looks up, and the key has to match the database column. I still need to check the real column names and types against the schema. A test should open each form, load its rows, and save an edit.